The test suite for the calendar and the Italian waste-service screens misses three behaviours. Paper is collected every other Wednesday, but nothing checks that its calendar days stay two weeks apart, including across the turn of the year. On the environmental results dashboard, pressing "Andamento mensile" should bring the monthly chart into view and switch which chart button can be pressed. The collection-dates list should load its next page when scrolled to the end. These should be pinned down so regressions show up.

The calendar test only checks that some rows carry "Paper and card" and that tapping one opens the day page. It would pass even if the fortnightly schedule slipped by a week. Fortnightly rules are probably computed from week parity, which is easy to get wrong where one year ends and the next begins. I want a check on the spacing itself. The calendar text has one row per day, and each row starts with "    [". So I can split the output into lines, keep only the row lines, number them, and take the positions of the paper rows. Every difference between neighbouring positions must be exactly 14. I also require more than two paper rows, so the check can't pass on almost no data. This needs System.Linq at the top of the file. Parsing the listing this way avoids relying on dates the app formats in ways the test would have to copy.

On the results dashboard the test goes from the total weight label straight to the previous year. I'll tap "Andamento mensile" and assert two things. That button now shows as disabled. The "Quantità di rifiuti per tipologia" button shows with nothing after its label, so it is the one that can be pressed now. This checks the state on both sides and not just that the tap was accepted.

For the dates list under "Programmazione raccolte", only the first rows are checked today. A scroll of SLListView should show the list at 20 rows, which proves the next page was fetched when the end was reached. Other suites probably need the same paging and reset checks after a scroll, such as a search or a new contract starting again from the first page.